Several everyday profile-module actions have no automated tests. Undo, opening an old version 6 .pnw file, importing ground through an import plug-in, retensioning a span to a target clearance, and measuring between two picks could all break without any test failing. These are what users do all the time, and some of them depend on dialogs and background drawing, so they are easy to break by accident. I want tests that drive each action the way a user would and check the resulting pole, ground and segment data, the window title, and the messages shown.

The profile tests already have helpers I can reuse. Build sets up a small profile, PoleRows flattens dt_profpoles into "ID@Distance:HeightAG" strings, Answering records and answers any dialog raised by an action, and Press clicks a named button. What's missing is coverage of undo, legacy file loading, plug-in ground import, retensioning and measuring. The last two need canvas picks and completed drawing, and nothing in the suite provides either yet.

The drawing work runs on background workers whose results come back as posted messages. While a dialog is open something pumps those messages. With no dialog open, nothing does, and the results only get handled after the test, when xunit waits for the workers. Any assertion that depends on the sags or circuit segments being computed would then read stale state. So I'll add a small Settle routine that calls Application.DoEvents and sleeps in a short loop: 30 rounds of 50 ms. I'll call it after Build and after any action that redraws.

Picks normally come from mouse clicks on the canvas, and simulating those coordinates would be fragile. The form records a pick through its private SaveSel(type, x, cct). I'll call it by reflection, so a pick is recorded exactly as a click would record it. A Span15 helper picks the 15° CCTDetails segment with Lch 50 out of Common_Variables.CCTsegs, so retension and measure work on the same known span.

Here is what each test pins down. For undo, I clear UndoCollection, build, set HeightAG of the second pole to 14, and refresh. "P2@150:14" should appear, and undo should bring back the original rows. For the version 6 file, I write a minimal [general]/[ground]/[poles] file with 22 keys per pole, so the two poles start at keys 1 and 23. Opening it should raise no dialogs, give poles A@10:9 and B@110:9 and ground 0:20 and 120:24, and set the title to "Profile module :: old". For ground import, the test answers the file-open dialog by typing into its editable combo. It records the plug-in list from frmGndList and expects four entries, one per import_*.dll, then chooses the easting/northing plug-in. Chainage should build up by plan distance: (30,40) lies 50 from the origin and (30,100) another 60, giving 0, 50 and 110. The last row has no ID, so only P1@0:9 and P2@50:10 should become poles.

Retension is the subtle one. I compute clearance at chainage 100 as ProfilePoint of the span minus GLHeight(100). Then I ask frmRetension for that clearance plus one, rounded to two places. I expect exactly two dialogs, the second starting "Retension|". Less sag needs more pull, so the segment tension should end above 10. The new clearance should match the target to one decimal place. Because the segments are rebuilt, I re-fetch Span15 after the change rather than reusing the old object. For measure, a ground pick and a circuit pick at the same chainage should put "Vertical spacing of … @ chainage 100" into lblInfo2. A second circuit pick, on the segment with Lch 150 at chainage 200, leaves two circuit picks whose spans don't overlap. That should raise a single Measure dialog that I answer OK.

Outside this file, the intercircuit check in the outputs tests is also being reworked. S2 is now attached at 9.5 instead of 10, and the expected mid-span gap becomes 0.4 to 0.46 instead of 0.9 to 1.0. I'll keep that expectation consistent with the clearances the profile now produces and re-run both test classes together.